Two bugs in the player's script. First, every enemy hit on the player costs the same amount of health: hooks and uppercuts subtract the jab's damage, so the separate hook and uppercut damage settings have no effect. Second, right after spawn the player does not keep the facing it was placed with. The first facing update turns the player the wrong way instead of leaving it alone. Hooks and uppercuts should cost their own damage, the docs should say so, and a freshly spawned player should keep its spawn facing.

In the hit handler, the jab branch with hitBy 0 takes jabDamage from PlayerControl.health. The hitBy 1 branch and the hitBy 2 branch also subtract jabDamage, even though hookDamage and uppercutDamage exist for exactly those moves. This is almost certainly a copy-and-paste slip. The fix is to use hookDamage for hitBy 1 and uppercutDamage for hitBy 2. The ragdoll, the animation, the velocity decrease for the hook and the launch and spin for the uppercut all stay the same. The doc paragraph above the function repeats the same mistake ("deduct jabDamage"), so I'll correct it too, so the docs describe what the code does.

At start, lastPosition is set to transform.position + transform.forward, which puts it one unit ahead. The comment claims this keeps the spawn facing, but if the facing code looks from lastPosition toward the current position, a point ahead gives a direction of -forward. The player would then turn around on the first frame. Putting lastPosition one unit behind, at position - forward, makes the implied direction equal to forward. It is still nonzero, so the zero-length look direction the comment warns about is still avoided. I'll probably need to check faceSomewhere to confirm which way it subtracts. I'll also fix the comment so it says "behind".

Tests should cover both fixes. A player that spawns and stands still for a frame should keep its original forward vector. A hook should lower health by hookDamage, and an uppercut by uppercutDamage, with neither lowering it by jabDamage. The blocked jab path should stay untouched.